This POST path still builds its body with a separate AMDP-specific helper and turns compression on or off from the service's UseGZipAMDP setting. It should use the same content building as the other cloud requests and always send compressed, so every request is encoded consistently.

Right now the method builds request.Content with CreateContentAMDP. It passes headerValues first, then parameter, SessionCookieID and an empty string. If that returns null, the method returns null without sending anything. Otherwise SendRequestAsync compresses only when service.UseGZipAMDP is nonzero. The other request methods are moving to one shared CreateHttpContent builder, so this separate AMDP path is the odd one out. I'm switching this call to CreateHttpContent(parameter, headerValues) and passing true for compression. Parameters now come first, so the two arguments must not get swapped. I still need to check that the two-argument form of CreateHttpContent covers what SessionCookieID used to supply, because the other caller passes a resource string and an empty string explicitly.

The null-content early return stays as it is. The comment above the send that ties compression to UseGZipAMDP will be stale and should be reworded. After this change, UseGZipAMDP and CreateContentAMDP may have no callers left, and both need a look. A test should confirm three things. A null body still returns null without a send. Compression is used even when UseGZipAMDP is 0. The body carries the same parameters and headers as before.